The GeneralParameters code is full of small noise that makes it harder to read and review. It has fully qualified type names even where a using directive would do. It uses global:: prefixes and explicit delegate constructions. It calls ToString() on values that are already strings, compares a bool to true, and keeps temporaries and a local Font that are never needed. I want this tidied across the component with no change in behavior, so later real fixes are easier to spot.

In the XML parser, the three places that open a file build the reader as new System.Xml.XmlTextReader(xmlFileName), although the declared type is already the short XmlTextReader. That probably means System.Xml is already imported, so the prefix adds nothing. In the leaf-update routine the new InnerText is set from value.ToString(). Since InnerText is a string and value is probably already a string, the call is redundant. The same pattern of noise appears in the rest of the component. The Parameter setter trims value.ToString() and passes value.ToString() into CheckUnique. The Int and NumericRange cases parse into a temporary or wrap the parse in extra parentheses. The builder qualifies PGGeneralParameters and BTGenParsValidator through src. and global:: paths and tests p.ReadOnly == true. The grid view builds a gridFont that is never used.

I am choosing plain local cleanup over any deeper rework, because the goal is readability without behavioral risk. Every edit has to stay semantically identical. ToString() on a string returns the same string, but if value were null, ToString() would throw while passing value on would not. So I need to confirm value's declared type and whether null can reach it. The setter already calls value.ToString().Trim(), which throws on null either way. Dropping the global:: and src. prefixes needs new using directives, such as the Internationalization, Validator and src.Gui.PropGrid namespaces, and I should check the short names stay unambiguous. Removing gridFont is safe only if nothing reads it. The existing tests should still pass. What matters most is that writing a leaf value still saves the same text, and that the Int case still turns "007" into "7".